Across the UI scripts, Inspector-wired fields marked [SerializeField] rely on C#'s implicit private access. Readers can't easily tell them apart from fields that are meant to be shared. The wanted outcome is that every serialized reference in MainMenu states its private access explicitly, matching the rest of the UI classes, with no change to behaviour or to the data in scenes and prefabs.

In MainMenu, the serialized references (chrItems, readyMenu, nextBtn, backBtn, itemTempObj, itemsParentObj, lucky, flyLucky, lockAni, mailCntLabel) have no access modifier. They sit right below the public menuState field, so at a glance it isn't obvious what is exposed and what is only an Inspector hook. Marking them private changes nothing at runtime, because the C# default is already private. Unity serializes by field name, so existing prefab and scene links stay intact. I'm keeping [SerializeField] rather than making the fields public, so other scripts still can't reach into the menu's widgets.

I'm applying the same convention in the other UI classes at the same time, such as GetItemUI, GameBaseUI and ChrSelUI, so the codebase reads consistently. The unserialized fields below, selPos and itemList, stay as they are for now. No test should change. The useful check is that the project still compiles and that the MainMenu prefab keeps its Inspector references after a reimport.